The batch control usage query in the LDI batch module is hard to read. `GetServiceUsageAsync` takes its date bounds as single-letter parameters `f` and `t`, the row mapper is called `iMap`, and the result is put into a local only to be returned on the next line. I want the names to say what they mean and the method tidied, with no change to what it returns.

Today `GetServiceUsageAsync(int? tenantId, DateTime f, DateTime t)` builds a FOR JSON query grouped by tenant. It defines an `Action<DbDataReader, LdiPortfolioBatchControlUsage>` named `iMap`. That action reads the JSON string from column 0, deserializes it to an array, and copies the properties of the first element onto the target usage. It then calls `FromSqlAsyncAs` with `tenantId, f, t`, stores the result in `usage`, and returns it. The doc comment writes the range as [f, t), which tells a reader nothing unless they already know the convention. I rename the parameters to `from` and `to`, update the comment to [from, to), and rename `iMap` to `map`. I also return the awaited call directly. These parameter names are legal C# identifiers: `from` is only a contextual keyword. Positional callers are unaffected. Any caller passing named arguments `f:` or `t:` would break, so I still need to check for those across the project.

Inlining the return also fixes a small hazard. The local `usage` has the same name as the lambda parameter `usage`, and that is easy to misread. I keep `isJson: true, map: map` and the argument order `tenantId, from, to` exactly as before. The behaviour and the half-open range semantics stay identical. Existing tests over this query should pass without changes. The only worthwhile check is that a known tenant and date range still returns the same counts.